Two behaviours that generated code relies on have no tests. The first is how a reference field finds its target through the root database of a package: a table in the same package, a table in another package, and a target that the root database cannot supply. The second is how schema fields bind to their C# data classes for setting, reading and converting values. A regression in either would go unnoticed until generation or loading broke. I want tests that fix the expected names, types and conversions for these cases, so that later refactoring can be checked against them.

Reference fields produce several strings that the Scala templates use: the index property on the root database, the root type, the referenced type, the key type and the instance name of the root. They also carry a flag for whether the table lives in another package. None of this is covered by tests. The same holds for the C# side, where `csSetValue`, `csGetValue`, `csConvert` and `csUnderlyingType` do the work of moving string or numeric input into data-class members. I'll add two facts next to the existing tests that check the Scala type and default values.

For references I want three situations. The first is a same-package reference, `parent` pointing at `Item`. It should resolve to the `items` table and give `itemsByid`, `ShopDatabase`, `shop.Item`, `Int` and `shopDatabase`, and it should not be marked foreign. The second is a cross-package reference, `supplier` in package `trade`. For that I build a second `SuperSchema` in the same container, with a `TradeDatabase` root holding `suppliers` keyed by an Int64 `id`. It should give `suppliersByid`, `trade.TradeDatabase`, `trade.Supplier`, `Long` and `tradeDatabase`, and `isTableForeign` should be true. The third is failure. `Agent` exists in `trade` but has no table in its root. `Bin` does have a table, but it is indexed by `label` rather than by its id. Both should give the `MissingFromRootDatabase…` placeholder. The `Bin` case is the subtle one: a table alone is not enough, and the index on the key is probably what the lookup needs.

To test that, the shared `Shop` helper needs a `bins` table indexed by `label` and a `Bin` message with only an Int32 `id`. I'll update its doc comment to match. The other test file's `GetDatabaseFields` expectations now have to include `bins`.

For binding, the `shop.Item` data class needs real members: `parent_id`, `sinceMsecs`, `until`, `title`, an `int[] codes`, an `int? maybe` and a `List<long> sizes`. After `ResolveTypes(typeof(shop.Item).Assembly, false)`, the test checks several things. A reference binds to `<name>_id`. A DateTime binds to `<name>Msecs` and takes a long from an int. A Duration accepts a string. `csSetValue` returns the converted value. `csUnderlyingType` looks through arrays, nullables and lists to the element type. This shape covers the three container forms a data class is likely to use.

The conversion edge cases are the ones worth recording. `codes.csConvert("3")` yields 3. A reference given an empty string falls back to the supplied default of -1. A string given null falls back to "none". The optional Int32 given an empty string returns 0 rather than the supplied 5. I'll record that result as it stands, and it deserves a separate look to see whether it is intended. I'm also adding a small example program that builds two packages and binds a product from strings, as a usage reference alongside the tests.